When the server refuses a self-evaluation submission, for example because the session was ended elsewhere, the app acts as if the answers were saved. Nothing tells the user. The failure should reach the caller so the user sees an error and knows the answers were not stored.

Today SendAnswers in SelfEvaluationCacheController catches RestUtils.BadRequestException and every other Exception, logs each through LocalEnv.Instance.Log.Error, and then returns normally. The doc comment even admits that callers can't tell whether the call failed. So the "Finish" step probably goes ahead as if the save had worked. The fix is to keep both log calls and rethrow after each with a bare throw, which preserves the stack. That way the log stays intact and the caller decides what to show. I'm not adding a success flag because the method returns Task and its callers already sit on the exception path. The cache still isn't invalidated, and I'm leaving that as it is.

The same pattern is in UserAnswerCacheController.CreateUserAnswer, so it should rethrow too, and the comments in both places need updating. The callers still need a look to confirm they catch the exception and show something like "There was an error". End-to-end tests should end the session on the server mid-flow and then assert that the error text appears after tapping Finish, and after tapping Talk in the quiz.